In the color-difference check in Hqx, the local that holds each per-channel difference is named `num`, which says nothing about what it holds. I'd like it renamed to say it is the absolute difference between the two colors' channel values, so the threshold comparisons read clearly. Behavior must not change.

The method converts both colors to YUV through RgbYuv.getYuv. It then compares the masked Y, U and V parts in turn against trY, trU and trV. If all three are within their thresholds, it compares the alpha bytes and returns whether that difference exceeds trA. A single local, `num`, is reused for every one of these absolute differences. The name gives no hint that it is a channel delta, so a reader has to work out its meaning from each assignment. Renaming it to `delta` makes each comparison read as "difference within threshold".

I'm keeping the single reused variable rather than adding one per channel. Per-channel names would add clutter without adding clarity, and the nested early-out structure stays exactly as it is. This is a pure rename of a method-local, so nothing outside the method is affected and there are no other references to update. Existing behavior tests for the color-difference check should pass unchanged. At most, a test could confirm the same true/false results on either side of the thresholds.